The HTML log report should show task names and messages exactly as logged, with characters like "<", ">" and "&" turned into text rather than markup. It should do this without depending on System.Net, which the library should not need just for escaping.

The report builder loops over MLWLogTable rows and writes each one as a table row with AppendFormat. It escapes TaskName and OutMessage with WebUtility.HtmlEncode, and that call is the only reason the file imports System.Net. I want to drop that dependency, probably because WebUtility is not available on every framework this library targets. Writing a hand-rolled replace chain would work, but SecurityElement.Escape from System.Security already escapes <, >, &, " and '. So I'll switch both calls to it and change the using to System.Security. The type-name column and the timestamp format stay untouched.

There are two edge cases. First, an apostrophe comes out as &apos;, which is an XML entity rather than the usual HTML one, though browsers generally accept it. Second, a null TaskName or OutMessage should still produce an empty cell, because Escape returns null and AppendFormat prints null as nothing. A test should log a message such as "バックアップ <開始>" and check that the generated HTML contains "&lt;開始&gt;" and no raw "<開始>".